The geodata helpers wrap ArcObjects coclass constructions and property reads in casts and `as` conversions to interfaces that the values already have, for example `new PolygonClass() as ITopologicalOperator`. This adds noise and compiler or analyzer "redundant cast" warnings, and it hides the conversions that actually matter. The clutter should go, and behaviour must stay exactly the same.

In the union helper, `new GeometryBagClass() as IGeometryBag` and the `MultipointClass`, `PolylineClass` and `PolygonClass` constructions cast to `ITopologicalOperator` as they are created. These coclasses already implement those interfaces, so assigning them directly compiles to the same thing. The `as` also suggests a null result is possible, which it isn't for a plain construction. I drop only these redundant conversions. I keep `gb as IGeometryCollection` and `geometryCollection as IEnumGeometry`, because those switch to another interface on the same COM object and do real work. The `to?.ConstructUnion` null checks stay as they are. `releaser.ManageLifetime(gb)` is unaffected.

The same cleanup fits the nearby GeoData code. `CoordinateFrameTransformationClass` can be assigned directly to `IGeoTransformation` and `FeatureClassNameClass` to `IFeatureClassName`. The explicit `(IWorkspace)` and `(IEnumDatasetName)`/`(IDatasetName)` casts on values that already have those types can go too, and so can `Fields as IFields`. None of this should change runtime behaviour. Existing union, projection, export and dataset-listing tests should still pass unchanged, and the build should show fewer redundant-cast warnings.